Chests without a name that come into range still get a label built for them, even though the rule that decides which labels stay only keeps named chests in range or pulsing chests. Label creation should follow that same rule, so unnamed chests in range get no label and no wasted work.

Right now, when a chest has no entry in Labels, a label is created if the chest is nearby or pulsing, it is not in use, and its closed model is showing. The keep rule earlier in the loop is stricter. Per its comment, it keeps a label only for a named chest in range or a pulsing chest. So an unnamed chest in range gets a label from Create that the keep rule probably tears down again on the next pass. That is churn, and possibly flicker. The fix is to make creation use the keep rule's condition, named && nearby || pulsing. I keep the in-use and open-lid checks as they are. I tighten creation rather than loosen the keep rule, because the keep rule expresses what should actually be visible.

Edge cases are a chest that is pulsing but unnamed, which should still get a label, and a named chest out of range that is not pulsing, which should get none. I should check that the named value used here is computed the same way the keep rule computes it. A test should confirm that an unnamed chest in range never gets an entry in Labels, and that a pulsing chest still does.